AdvSession and EditorSession each carry their own identical copy of the logic that answers modal dialogs opened over the test form. Any fix to one has to be copied by hand into the other. A single shared implementation both sessions use is wanted, so they cannot drift apart.

Today AdvSession.AnswerModal walks a copy of Application.OpenForms. It skips its own Form and any form that is hidden or not modal. For a form whose type name is "MessageBoxForm" it reads the private msgbox_text field by reflection, falling back to the form's Text. It adds that text to Messages and sets DialogResult to Answer. Any other modal form goes to OnDialog if one is set. EditorSession has the same loop word for word.

I'll turn EditorSession's loop into a public static method that takes the owner form, the message list, the answer and the dialog callback as parameters. Both AnswerModal handlers then call it with their own fields. A base class would also work, but one static helper is lighter and leaves both sessions as they are. Behaviour must stay the same for each session, including the null OnDialog case and the fallback to Text when the field is missing. A test should show a message box's text being recorded and its result set, and a custom dialog reaching the callback.